The order "more or less" report, like several other report screens, loads its signature box image (SIGN.PNG from the application's startup folder) using a backslash-joined path. That only resolves on Windows. When the application runs on a platform where the backslash is an ordinary filename character, the image cannot be found and Image.FromFile throws, so the report breaks whenever it places the signature picture. The signature image should load from the startup folder on every platform the application targets, and Windows should keep working as it does now.

In P_RPT_ORDER_MORE_OR_LESS, the shape "rectangle1" gets its picture from Image.FromFile(Application.StartupPath & "\SIGN.PNG") at several points. The first is an initial setup block that assigns the picture only when Pub.NAT is "3" and otherwise only sets Top. The second follows COL_SET(). The third is the clear/reset path after LEFT_HEADER_SET(). The fourth is a later block where both the NAT "3" branch and the else branch load SIGN.PNG. In each case Top is then set to SignBoxTopMargin.

The cause is the separator. On Windows the backslash separates folders. On a Unix-like filesystem it does not, so the call asks for a file whose name is the startup folder's own name followed by "\SIGN.PNG", inside the parent of the startup folder, or something else that does not exist. Image.FromFile throws when the file is missing, and other report forms already carry comments saying so. The whole report setup then fails, not just the picture.

The obvious clean fix is Path.Combine(Application.StartupPath, "SIGN.PNG"). I am instead changing only the separator to a forward slash. Windows file APIs accept "/" as a separator, and Unix-like systems require it, so one character fixes both cases. This edit has to be repeated across many report forms: P_RPT_ORDER_SHIPPED_PLAN, P_RPT_ORDER_PROGRESS_OR_NOT, P_RPT_ORDER_REMAINDER_DELI and P_RPT_PROCESSING_LIST_N_REMAINDER_DELI_1, some of which load SIGN_VIET.PNG. Keeping each call site to the same minimal change lowers the risk of slips and keeps the forms uniform. P_RPT_ORDER_REMAINDER_DELI concatenates "\" and the filename as separate pieces, so there the separator literal itself becomes "/". Moving everything to Path.Combine later would be a reasonable cleanup, but it is not needed to fix the bug.

Edge cases. If StartupPath ever ends with a separator, the result contains a doubled slash, which both platforms tolerate. Case sensitivity is a separate concern: on a case-sensitive filesystem, "SIGN.PNG" and "SIGN_VIET.PNG" must match the deployed filenames exactly. That still needs a look in the deployment, but this change does not alter it. The conditions are unchanged: which branches load a picture, the IsNothing guards, and the Top assignments all stay as they are. The unguarded call after COL_SET still assumes the shape exists, as before.

Beyond this file, the same substitution has to reach every report form that builds a startup-folder path with a backslash, for both SIGN.PNG and SIGN_VIET.PNG. Missing one would leave that screen broken off Windows. After the edit, the project should be searched for remaining "\" path literals next to StartupPath, since other forms may have them too.

A test should open this report with SIGN.PNG present in the startup folder and confirm the shape's picture is set and Top equals SignBoxTopMargin. It should do this on a non-Windows host and on Windows, and with Pub.NAT both "3" and something else, so each branch that loads the image is exercised. A negative case with the file absent should confirm the failure is still the missing-file exception, not a malformed path.